Where the tomador's CPF is read, the code uses a null-conditional access on elCpfCnpj, even though the enclosing if has already confirmed that element exists. That redundant check is misleading and may trigger analyzer warnings. The guarded branch should read plainly without the redundant operator, and behaviour must not change.

The if condition checks elCpfCnpj?.Element(XName.Get("Cpf", xmlnsHost)) != null, so inside that branch elCpfCnpj cannot be null. Yet the branch repeats elCpfCnpj?.Element(...) when it passes the Cpf element to TratarCampo. Keeping a null-conditional there suggests the value might still be null, which the condition has already ruled out. I am dropping the ? only in the guarded branch. The else branch keeps elCpfCnpj?.Element for Cnpj, because in that path elCpfCnpj itself may be null. I am not touching TratarCampo or the formats: D11 with ###.###.###-## and D14 with ##.###.###/####-##.

The sibling method follows the same pattern with the roles reversed. There Cnpj is the guarded element, so its else branch gets the same cleanup. A test should cover three cases: a tomador with Cpf only, with both Cpf and Cnpj (Cpf wins), and with neither or with elCpfCnpj absent. Each should still produce the same CNPJ_CPF as before.